In the magnet game, the Space press that starts a run also reaches the player in that same frame. It flips the pole and plays a flip effect. The player starts the run flipped or hearing stray sounds. Starting a run should leave the pole North and play no flip effect.

Today MagnetPlayer.Update treats any Input.GetKeyDown(KeyCode.Space) as a pole flip. When Space also starts the run and Init runs that same frame, the player toggles too. The test works around this by sending Space twice. It then expects the time to be 0.517 and both MagnetEfx1 and MagnetEfx0 to be played. The cause is that one key event is read by two consumers in one frame. I'll have Init store Time.time and have Update ignore Space unless Time.time has moved past it. This is simpler than coordinating with the game manager's input handling or adding a delay. It still lets a Space on the very next frame flip.

The test should send a single Space and wait 0.5, so the time reads 0.500. It should check that the pole is North and that no "play MagnetEfx" line appears. The later movement checks stay unchanged.